The dashboard drawer leaves out the Call File entry even when the synced data set offers it, because its page did not exist. Now that the Call File page is being built, the drawer should show that entry like any other, so users can reach their calls.

Right now LoadMenu reads the data set and drops any menu item whose MenuItemType is CallFile before comparing it with the current MenuItems. The summary on MenuItems says the same thing: the entry is held back until its page exists. With CallHeaderListViewModel arriving as the Call File page, that filter has no purpose. I'll take the data set's MenuItems list as it is and bring the doc comment back to a plain description. I won't move the filtering somewhere else, because nothing needs to be hidden any more. Navigation from a CallFile entry to the new page probably lives elsewhere in the view model, and I still need to check that it routes correctly.

The change check counts a load as a change whenever MenuItems is still null, so a data set that contains a CallFile item counts as a change on the first load with or without the filter, which is the intended result. A test should confirm that a CallFile item in the data set shows up in MenuItems, and that a second load of the same data set reports no change.